Every database test prepares its schema by calling the production opening routine directly after creating a `TestDatenbank`. This ties dozens of test files to how the application opens its database. The wanted outcome is a single test-side entry point that brings a fresh test database to the current schema, which all tests use instead.

Right now each test creates `using var db = new TestDatenbank();` and then calls `SchemaMigration.Oeffnen()`, which is the application's own way of opening and migrating the database. The same call recurs across many test classes, including the Kaeltemaschine, Gaben, Projekt and schema tests. If the production opening path ever does more than migrate, or needs different setup, every test has to be touched again, and tests silently depend on whatever the opening routine happens to do. I want tests to state their intent, which is "migrate this test database", through one place next to `TestDatenbank`.

So I give `TestDatenbank` a static `Migrieren()` and swap it in everywhere. For now it probably just calls through to the existing migration, but that still needs a check. I keep it static rather than making it an instance method on `db`, because some helpers call it without a local `db`. One example is `Seite()` in the Wohnflaeche tests. Tests like the step-305 schema test, which drop and recreate tables after migrating, must still see the fully migrated schema first. Their existing assertions should keep passing unchanged, and that is the check I rely on.